Refreshing the verified reference cache breaks in two ways. If old entries from disk for items no longer trusted, together with the trusted items, go over the item limit, the refresh throws and saves nothing. A single item's download that cancels without the run being cancelled also aborts everything. I want stale entries dropped so the cache still saves, and such downloads counted as failed items.

Right now the per-item catch skips any OperationCanceledException. A download that throws one while `token` is not cancelled, probably an HTTP timeout surfacing as TaskCanceledException, escapes the loop and kills the whole refresh instead of being counted in `failed` with a line in `diagnostics`. I will still let the exception through when `token.IsCancellationRequested` is true, so a real cancellation still stops the run. Separately, `records` keeps entries read from disk for items that are no longer trusted. `saved` can therefore go over `MaximumItems` even when the trusted set fits, and the limit check throws before `SaveAsync`.

I could always prune the untrusted entries, but keeping them in the file is intended behaviour. So I only filter `saved` down to the ids in `trusted` when it is over the limit. If the trusted items alone still exceed it, the InvalidDataException remains. The masked bootstrap gets the same pruning in both of its save paths, and its doc comment is updated. Tests should cover three cases: an over-limit mix saves only the trusted records; trusted items alone over the limit still throw; and a cancellation not caused by the caller's token counts as a failed item with a diagnostic.